The ingredient mover scripts store the spot an ingredient snaps back to in a field named `currentPosition`. It is set once at startup and never updated, so the name suggests a live position that it does not hold. Rename it across the movers and the plate handler so readers understand that failed drops return to the original spot, with no change in behaviour.

In `IngredientMover_4`, Start captures `transform.position` into `currentPosition` right after recording `initialTag`. Several fallback branches later write it back. One is the else path of a drop that is not accepted. Others are the two inner else branches after the plate checks, which also reset the tag, mark the cooking ware non-empty via `CookingWareHandler_4`, and both clear `mealReady`. The field is never reassigned while dragging, so it always holds the spawn position. The name misleads anyone wondering whether an ingredient returns to where it was last placed. `initialPosition` matches the existing `initialTag` and says what the value really is.

I'd rather rename than start tracking a real current position, because the snap-back to origin is the intended behaviour. The same field name sits in the other `IngredientMover` variants and in `PlateHandler`'s `resetPosition`, so I rename it everywhere and keep the naming consistent. The remaining variants still need a check for the same field. Behaviour stays the same, so there is nothing new to test. A quick play-through should confirm that a rejected drop still puts the ingredient back at its start point.